Standing still for about three seconds gives every character the standing-still buff meant only for 万华: +15% attack, lower shield multipliers and doubled recovery. Other characters should get none of it. Only 万华 should keep this passive.

In player_s, wanhua_deskill counts physics steps while this_rigidbody.velocity is zero. When wanhua_deskill_timer reaches 150 and wanhua_deskill_bool is false, it sets the flag and adds 0.15 to arm.instance.this_zengyi.attack, plus the shield and recovery changes. Nothing in that condition checks the character, so any player who stands still gets the bonus. The fix is to also require this_player.player_type == player_types.wanhua at the point where the buff is granted. The removal path on movement undoes only what was added, and it is probably keyed on wanhua_deskill_bool, so with no grant there is nothing to undo. I'll also update the comment to say it applies only to 万华.

For a test, I'll start a run as each of character ids 1 and 2, with a bow and a magic plant. I move briefly, stop, record the attack, and wait 160 frames, past the 150 threshold. Only id 2 (presumably 万华) should end at attack + 0.15. One existing test in other_tests shoots 8 times with a 60-frame gap, and it probably relied on this buff for everyone. It needs a look, and likely fewer iterations.